When a feature listed for a site in the farm data file is activated, it pulls in its dependencies, such as CysaVikFarmInstaller. If someone later deactivates that dependency, it is activated again each time the farm data reloads. A listed feature should be activated only on the first load, so that a deactivation the user made stays in effect.

As I understand it, the farm data loader sees a Feature element under a Site and activates that feature. Activation cascades to the feature's dependencies. The loader probably does this on every FarmData.Reset, with no record of whether the listed feature has already been activated. Because the CysaVik activation re-runs on each reload, CysaVikFarmInstaller comes back after being removed. The fix is to apply a listed feature only once, on the first load. I think the cleanest way is to check whether the feature is already present in Site.Features and skip activation if it is. Another option would be to stop cascading to dependencies when loading from the file. I'd rather not do that, because the first load must still bring in the dependencies. The loader code still needs a look to confirm where the activation happens.

The test should change farm.xml so the root site lists CysaVik, then reset and assert that the installer feature is present. After that it should remove the installer, reset again, and assert that CysaVik remains active while the installer stays absent.